When a Java-side list comes back to C# as a picker data source, looking up or removing an item does not behave the way Java would. Searching for a string equal to an existing entry, or removing one, should work by Java equality, not by object identity. Otherwise picker sources built from strings cannot be searched or edited from managed code.

A Java object exposing getPickerDataSource, wrapped as IDataFormPickerItemDataProvider, returns a list whose items are JavaString instances on the Java side. From C# I pass a fresh Java.Lang.String("Paris") into IndexOf and a fresh Java.Lang.String("Berlin") into Remove. Probably the managed list wrapper matches items by reference, or with a C# equality that never reaches the Java equals, so a new but equal string is not found. Java's List.indexOf and remove(Object) use equals, and strings compare by content, so the managed view should do the same. The fix is probably where the list wrapper or the string bridge decides equality. That needs a look to confirm, and I should also check that remove hands the right item back to the underlying JavaArrayList.

The test defines a small tests/Cities Java class that returns its own JavaArrayList. It fills the list with "Berlin" and "Paris" and goes through the wrapped interface. It should assert that IndexOf finds "Paris" at index 1 and that Remove of "Berlin" returns true. It should also check the Java-side list itself, which should then hold only "Paris". That last check shows the removal really happened underneath and not just in some managed copy.